The music system misbehaves in three ways. Starting a new song while a cross-fade is still running leaves the old fade behind: the interrupted song can keep playing, the volume can stay wrong and an extra audio source lingers. A song played right after a non-looping queued song does not loop. Paused music cannot be resumed. Each case should just work: the newest request wins, songs loop, and unpausing resumes playback.

In MusicPlayer, the code that starts a new song decides whether to match time and whether to cross-fade. It never checks for a fade already in progress, so a second fade-in source probably stacks on the first. I plan to drop any running fadeSource at that point: destroy it, zero crossFadeTotal and crossFadeTime, and set source.volume back to MusicManager.GetVolume(). The new song then starts its own fade from the beginning, so the current song stays the one reported until that fade ends. I could let the old fade finish and queue the new song, but the latest request should replace the earlier one. In the immediate path (crossFade == 0), source.Play() runs and playList is cleared, but loop is never reset. A prior Play(..., false) therefore leaves the source non-looping, so I set source.loop to true there. The cross-fade branch still needs a look for the same issue.

MusicManager.Pause only forwards when GetIsPlaying() is true. Once music is paused that is probably false, so Pause(false) never reaches the player. I will guard on musicPlayer != null instead. The tests should cover these cases:
- Play during a fade: the interrupted song stops, the current song stays until the new fade ends, the final volume is correct and a single AudioSource remains.
- A song played after a queued one is still playing after the 1 s clip would have ended.
- Pause, then unpause, resumes playback.